With the separate-invoice setting's first flag turned off, "LA" items are still split onto the separate laundry invoice whenever the third flag is off. LA items should split only when the first flag is on and the third is off. Also, building the shirt text can crash on an empty grid item once shirts are counted. Both should behave correctly.

The split test relies on && binding tighter than ||. So it reads as an L item with SeperateInvoice position 0 equal to "1", or an LA item with position 2 equal to "0". The LA branch never checks position 0, so the first flag can't stop LA items from splitting. I add the position 0 check to the LA side. Because && binds tighter, no parentheses are needed, and the comment should now say "flag 0 on and flag 2 off". I leave the Substring calls alone. The comment's note that SeperateInvoice must be at least 4 characters still applies. A test should cover both kinds against values like "1x0x", "0x0x" and "1x1x". LA should be added only for the first of those, and L only when position 0 is "1".

In the shirt text block, gridItem.Kinds is read whenever shirtPcs > 0, so a null gridItem there probably throws. I put a null check on gridItem before the Kinds access. Short-circuiting then skips the item instead of crashing, and when shirtPcs is 0 the item is never touched. A test should pass a null item with shirts counted and expect no exception and no change to Page_ShirtBodyString.